Several small builder and model methods assign a freshly constructed object to a local variable only to return or pass it on the very next line. This adds noise without meaning. The wanted outcome is that such methods return or pass the expression directly, with identical behaviour.

In the issue tree builder, MakeChild constructs a NativeOrderIssue with an object initializer that sets Description, DisplayName and Image. It stores that in a local called child and then returns child. MakeRootNode follows the same pattern with a local called root. Neither local is used for anything else, so each is just an extra name and an extra line. I fold each into a direct return of the initializer expression. The initializer contents stay exactly as they are: the FilterByOrder choice for Description, the null-conditional on issue.field, and the reflected severity lookup.

The same cleanup applies elsewhere. In the import mapping loop, importFieldMapping is passed straight to Mappings.Add. In the shipping property, the postage purchase amounts are stored in a local before ToList. Its comment about querying the engine on every read stays true. There is nothing to test beyond the existing behaviour. The returned nodes and lists should come out identical.